The eight-train entry escort does nothing right now. Its bar update never produces a signal. It also reports itself as both an entry escort and an add-and-reduce escort no matter how IsEntrySignal and IsAddAndReduceSignal are set. I want it to trade the eight-train pattern: a long when a bar's low lifts clear above the 8-bar average of closes after a run of falling bars, and a short in the mirror case. It should honour the configured direction and the reference market, and only claim the escort roles it is configured for.

Today PerformBarUpdate just returns true. occured is never set, so the escort never fires. IsEntryEscort and IsAddAndReduceEscort hard-code true and ignore the IsEntrySignal and IsAddAndReduceSignal settings. I'll reset state with SetZero first. Then I'll bail out with false when the feeder or its closes are missing, or when there are fewer closes than GetMinimumBars. I'll compute the SMA 8 of the closes for this bar and the previous one. A long fires when Low[0] is above the current SMA, Low[1] is at or below the previous SMA, and IsFalling holds over AfterFallingRisingBars. The short mirrors this with the highs and IsRising. That "first bar wholly above" check means a bar that merely closes above the average doesn't count. The rule also fires only on the crossing bar, not on every bar that stays above.

I'll feed the result through CheckTradeDirection, as the climactic escort does, so Direction and EntryAgainstTheReferenceMarket filter it. The stop price goes one tickSize beyond the bar's high for a long and its low for a short. The time for the reference lookup falls back to default when Time is empty. GetMinimumBars should probably be checked to cover the 9 closes the two SMAs need. GetOccured now reads occuredOnline, so that interplay needs a look. Tests should pin down the crossing bar and the non-crossing follow-up, the falling-bars requirement, the stop price, and both escort flags following their settings.